The test helper that walks the folder tree down to a given folder gives up or fails when the tree fills nodes lazily or with a placeholder child. It should reliably open each level and find the real named subfolder, so tests on folders like the temp root pass.

When the helper walks the tree, it selects each node with Click and polls until the node has any children. Then it looks for the child with the next path name. That check is too loose. A node marked as openable can already hold a placeholder child before its real subfolders are listed, probably once folder prefetch is on. Then Count > 0 holds at once, and First(n => n.Text == name) throws because the wanted child is not there yet. Selecting a node also may not trigger listing on its own.

I will make the wait condition look for the exact child name, so it only passes once the real entry exists. In Click I will expand the node after selecting it, so its children get filled whatever way the tree loads them. The final Click keeps its own condition about the path box and ACL rows. A test should pin down that SelectFolder reaches a deep folder after the options that mark folders with subfolders are turned on.